When a customer starts a new equipment order, the first line cannot be entered. With no order lines yet, the list shows its empty-data template and no insert row appears. Once an insert row is open, changing one of its dropdowns, such as equipment type, posts back, and the row does not reliably come back as it was. The insert row should appear whenever one is requested, including on an empty order, and should survive its own postbacks. Each time, its dropdowns must be filled and its "add operator" and "add occupant" links set, so staff can actually create orders.

The handler for lvEquipmentOrder's item event fills the insert row when InsertItemPosition is LastItem. It binds the equipment type, billing profile, accessory type, state pickup location, style, operator, occupant, promotion, payment method and pickup location dropdowns. It also disables ddlOccupantNameInsert and sets NavigateUrl on hypAddNewOperatorInsert and hypAddNewOccupantInsert. Every one of these controls is looked up through lvEquipmentOrder.InsertItem.FindControl, not through the item the event was raised for.

To fix the page I am moving lvEquipmentOrder onto a ListView subclass. The subclass keeps InsertItemPosition in view state, so the insert row is rebuilt on the postbacks its own dropdowns cause. When the data source has no rows and an insert position is set, it hands back a placeholder null entry so that Mono shows the insert item instead of the empty template. With that in place, the insert item gets built in situations this handler never saw before: an empty bind, and control-tree rebuilds on postback. Going through the list's InsertItem property is fragile there. The property is probably not assigned yet while the insert item's own event is being raised, or it may point at an item from an earlier build, so FindControl would run on null or on the wrong container. The first dereference, ddlEquipTypeInsert.SelectedValue, would then throw.

The event arguments already carry the item being created or bound, so e.Item.FindControl is the direct and reliable source. I prefer that over keeping the InsertItem property and guarding it with a null check. A guard would skip binding silently and leave an insert row with empty dropdowns, which is exactly the unusable row the user complains about. Rebinding the whole insert item from Page_Load after the list is bound is also possible, but it duplicates the lookup logic and runs after the event model has already passed the item by. The binding calls themselves, their arguments, the Enabled flag and the link URLs stay exactly as they are; only the container the lookups go through changes.

The catch is that e.Item is every item, not just the insert item. The InsertItemPosition check only says an insert row exists; it does not say this event is for it. The enclosing condition probably already narrows the block to the insert item type, and that needs a look. If it does not, e.Item.FindControl returns null for data items and the binding would throw, so I would add a check on e.Item.ItemType there. The placeholder null entry from the subclass should produce no data item, and so no event for it. I also want to confirm that the subclass reports a count of zero for that entry, so the next postback does not try to rebuild a phantom row.

Beyond this file, the page markup has to declare lvEquipmentOrder as the new ListView type and register its tag prefix, and the designer field's type has to match. Any other place in the file that reaches for lvEquipmentOrder.InsertItem during item events should get the same treatment, so it is worth searching for.

A test should bind the list with no order lines and InsertItemPosition set to LastItem. It should confirm the insert row renders rather than the empty template, with ddlEquipTypeInsert and the other dropdowns populated and ddlOccupantNameInsert disabled. It should then post back a change of equipment type and check that the insert row is still present with its bound lists. It should also check that hypAddNewOperatorInsert carries the customer id from ViewState. Finally, hypAddNewOccupantInsert should be hidden when the selected operator value is empty or "0", and visible with the operator id in its URL otherwise.